The test doc comments label things with codes like J19, J20, J21 and J22. A reader can't tell what those codes mean without some outside reference. The comments should describe in plain words what each fixture and test class covers, so the tests explain themselves.

Right now the TalvavanFixture summary says employee 1 has "the J20 records" and employee 2 "the J21 records". The DashboardTests summary says it covers "J19-J21 through DashboardManagerService". The ModelFormatTests summary begins with "J22:". These labels only make sense to someone who knows the numbering scheme. The comments should instead name what is being exercised. J20 maps to the manager-statistics records (queue 10, one in queue 11). J21 maps to the supervision records (community 7, some in community 8). The dashboard class covers the filter lists, manager statistics and supervision figures. In the model-format summary I just drop the prefix, because the remaining sentence already says what the class does.

I am rewording the comments in place rather than adding a glossary, because a glossary would still leave the tests opaque at the point of reading. This is only a change to comments, so no behaviour changes and no test needs adjusting. The queue and community numbers stay exactly as they are. Other comments in the project probably use the same J-codes and still need a look.